Fly-out exit animations toward the upper right ("msoAnimDirectionUpRight" and "ppEffectFlyFromTopRight") end at the wrong place: the shape leaves to the right but heads downward instead of up and off the top of the slide. Separately, a fly animation whose start and end frames coincide produces a division by a zero frame count and bad step values. Both should give sensible motion: upper-right exits go up-right off the slide, and zero-length animations behave cleanly.

In the upper-right exit branches, flyMML is called with the shape's current left and top as the start point and slideWidth + 5 and height as the end point. A positive height as end Y puts the target below the top edge. That means the shape drifts down-right rather than leaving through the top-right corner. The matching entrance branch already starts from slideWidth, -height, so the exit should mirror it and end at slideWidth + 5, -height. I'm changing only that end Y in both cases and leaving the exit flag and the other arguments alone. The other fly directions probably deserve a quick look for the same sign mistake, but I'm only sure about these two.

In flyMML, stepX and stepY are absolute distances divided by totalFrame and rounded to three places. If startFrame and endFrame give a totalFrame of zero, that division produces infinity or NaN, which then goes into the generated motion. I'd rather not reject zero-length animations upstream. Instead I substitute 1 for the divisor when totalFrame is zero, so the whole distance is covered in a single step. That keeps the existing sign handling for stepX and stepY unchanged. A test should check that an upper-right exit ends at a negative Y equal to -height. It should also check that a zero-frame fly yields finite steps equal to the full distance.